After logging out from settings, the game goes back through the intro to the menu. It then ends up with duplicate table and sound managers, and the shop's skill prices come out wrong. Logging out should give a clean state: one of each manager, correct prices, and no exceptions.

On log out, the settings code calls GS.Reset, sets the isReset pref to 1, loads the intro scene and destroys only its own game object. TableManager and SoundManager are probably persistent singletons. So when the intro leads back to main_runtime, new ones are created next to the old ones. That would explain two of each, and skill prices being read from a stale table. The plan is to destroy TableManager.Instance and SoundManager.Instance alongside this object at log out. That seems simpler than adding duplicate checks in each manager's Awake. I still need to check whether anything in the intro reaches for those instances before they are rebuilt.

The existing log-out test only checks the isReset flag and that the scenes go from Intro to main_runtime. I will extend it. After reaching main_runtime, step the engine once so any destroys take effect. Then assert exactly one TableManager and one SoundManager, check that the Upgrade1 button under CharacterShop/Skills shows "200" as its price text, and check that Engine.Exceptions is empty.